On the dashboard's Buttons tab, the activity mode map view lets me press a mode button on the Harmony remote, but there is no way to keep or throw away the activities I pick for TV, Cable, DVD and Aux. Save should store the choices as the account's activity mode mappings. Cancel should leave them unchanged.

The code-behind of ActivityModeMapView currently handles the header rebinding outside the guided flow and the mode button presses. It has no handlers for Save or Cancel, so a choice made in the mapping popup goes nowhere. The view model is gaining an Activities list, a SelectedActivity setter that writes the picked activity's Id into an in-memory UserActivityModeMappingInfo for the pressed mode, and per-mode name properties. Its HandleSaveClick and HandleCancelClick carry the actual persisting and discarding, probably through the injected ButtonMappingStore. The view only needs two thin click handlers that cast ViewModel to ActivityModeMapViewModel and forward to them. This keeps the logic in the testable view model rather than the code-behind.

The XAML still needs to wire Save and Cancel to these handlers, and its popup and name text blocks need binding. A test should press ModeDVDButton and pick "Watch Tv". It should then check that the DVD name shows and the TV name stays empty. After Save, it should confirm the platform holds one mapping with mode ModeDVD and the expected activity id.